Several data-access methods that mark CNs or shippers as uploaded (setting Sync=1), or that read the last-update value or the booking list, leave their database connection open after they finish, and the readers open too. Two of the summary comments even say the connection is left open. During a sync run these methods are called repeatedly, so open connections build up. That can exhaust resources or block later opens on the same connection. Each of these methods should release its connection, and any reader it opened, before returning on the normal path. The doc comments should stop saying the connection stays open.

Each sync-status updater follows the same pattern: UpdateCodDiscountBookingSyncStatus, UpdateCodShippersSyncStatus, and the cod_booking_detail and cod_items updaters. It opens `conn`, builds an IN clause through AddListParameters, calls ExecuteNonQuery, and returns true without closing anything. The method that reads the last-update value converts `getbooking[0]` with Convert.ToInt64 and returns it with the reader and connection still open. The list loader fills `bk_lst` from `DL_lst` (pumping Application.DoEvents in the loop) and returns with both still open. The connection object is probably shared across the class, so the next `conn.Open()` on an already-open connection will likely fail, or the pool will leak. That is the root cause.

The smallest fix that matches the surrounding style is to close the reader and then the connection just before each successful return. The reader has to close first, because closing the connection under an open reader is messy. Wrapping everything in using blocks would be cleaner. But `conn` and `cmd` look like fields shared by the class, and disposing them could break other methods that reuse them, so I'll stay with explicit Close calls here. The summaries for the discount-booking and shipper updaters also need rewording so they no longer claim the connection is left open. The always-returns-true behaviour stays as it is and stays documented.

One edge case remains. If ExecuteNonQuery or a read throws, control goes to the catch blocks (or straight out of the discount-booking updater and the last-update reader, which have none), and the new Close calls never run. Whether those handlers close the connection still needs a look; a finally block would cover it, but I'm keeping this change narrow. A test should call each updater twice in a row and confirm the second call does not fail because the connection is already open. It should also check that `conn.State` is Closed after each method returns normally, including the readers' methods.